The database layer mixes styles. Some members use expression bodies, some use block bodies, and some locals use `var` while others have explicit types. We want one consistent house style across the class library: block-bodied methods, explicit local types, and braces on every `if`. The aim is code that reads uniformly and diffs cleanly, with no change in behaviour.

In this file, `Update(Connection conn)` on the partner-settings table is an expression-bodied member. It runs a single `conn.Execute` UPDATE against `[PartnerSettings]`, setting the event-log sync id and date and the five event-spooler flags, keyed by `[Id]`. It returns true when more than zero rows are affected. I'm converting it to a block body with an explicit `return`. The SQL text, the parameter order @p0 through @p7, and the `> 0` comparison must stay exactly as they are, so callers see the same result.

This is part of a wider sweep. The same treatment is going into the partner-user, partner-settings interface, push-message and connection code: explicit types in place of `var`, braces on single-line `if`s, and properties given block getters. I'm deliberately not touching any query or logic. No new test is needed beyond confirming the project still builds. Any existing test that saves settings and reads them back should still pass unchanged.